Two data problems need fixing and then guarding with tests. First, a database fetch condition set to "以外" (not equal) or "含まない" (does not contain) with more than one value does not behave. This is most visible on a column of a joined table on PostgreSQL. With two values, rows matching either value should be left out, and today they are not. Second, when a CSV file is the data source, a date in the last column of a row is not treated as a date, so its display format is ignored. Both should work like every other value and column.

In `Conditions`, the NOTEQ and NOTLIKE branches loop over `_FilledParams()` and call `_SetNotEq` or `_SetNotLike` once for each value, writing into the same builder. Nothing is written between two values. With one value the SQL is fine. With two, the second fragment follows the first with no connector, so the where clause is malformed. I want each value to exclude rows on its own, which means joining the fragments with " and ". I will add the " and " only when the builder already holds text. That way a single value, or a list where only one value survives filling, comes out exactly as it does now. The builder is probably local to this one column condition, but I still need to confirm that so the separator cannot attach to text from an earlier condition.

The CSV reader in `Fetch` passes fields through `ParseValue` as it meets each separator. After the loop ends, though, the last field is added to the record as the raw `sb.ToString`. That field stays a string, so a DATE column in the last position never holds a date, and a formatter such as "M/d" has nothing to work with. The fix is to run the last field through `ParseValue` too, so every field of the row is handled the same way. I would rather do that than special-case dates in the formatter, because the gap is in the reader.

For the condition test, I build a query on `orders` with an inner join to `customers` under alias "c", then run against PostgreSQL through the `TEST_PG_ODBC` connection string. Using the joined column checks that aliasing and `Query.GetAliasColName` still line up once several values are combined. A small helper builds a `Conditions` with one column condition, fills its `Params`, and passes `conds.GetParam()` as "db_build" to `GetDataSource`. It then returns the sorted ids. The params list includes trailing `Nothing` entries, the way the form leaves empty slots, so the test also confirms empty slots add no extra separator. The expected result is id 103 for city not equal to 大阪 or 東京. For item not containing ボ or ん, it is ids 103 and 105. Those values rest on the sample database the other fetch tests already use.

For the CSV test, I write a two-line shift_jis file with columns `id` and `day`, with `day` last. I declare `day` as DATE and put a "default" formatter with format "M/d" on that element of the report. I save the runner, render to PDF through `Main`, and check that the exit code is 0 and that the PDF text contains "(5/10)". Placing the date in the last column is the whole point of this test. With it first or in the middle, the test would pass even without the fix.

Edge cases to keep in mind: with NOTLIKE, " and " is the right connector because each value must be absent. Using "or" would let nearly every row through. For the CSV, `ParseValue` will now also apply to a last field that is empty or purely text. That should behave just as it already does for earlier fields, but a row whose last field is blank is worth a look.

Alongside these, `FmSetupDBSelect` must store the connection name from `TxtConName` before moving to query edit. Without that, the edit screen and the saved runner lose the name typed there. A separate data source test covers that flow.